The build test only checks that two dragged pieces get equipped and saved. Nothing checks that a player can keep that gear as a named equipment set and get it back from the server with the same main and sub weapons. That coverage is wanted so regressions in set saving surface.

Right now the test equips two dragged pieces and checks the stored current job's equipment, with mainweapon artifactId 2 and subweapon artifactId 3. It stops there. Saving that loadout as a named set goes through a separate dialog and a separate server list, so it can break without this test noticing. I'll extend this test rather than write a new one, because it already sets up the exact equipped state a set should capture. I'll rename it to say it keeps the gear as a named set.

The new part taps the dialog's Set control and expects a combo box titled "Set 1". It then types "Main gear" into the set panel's Name field and taps Save, waiting for "EquipmentSetDone". After that it fetches the set list through a fresh ArtifactService. The test should pin that the first set is named "Main gear" and that its equips hold artifacts 2 and 3, matching the stored equipment. Indexing [0] assumes the test account starts with no saved sets. That probably holds under Start() but is worth a check.